In this effect's spawn code, the random rotation offset shared by the three lights is held in a variable called `speed_2`. It is not a speed, so a reader misreads what the value does. Rename it so it says what it is, and keep the behaviour exactly as it is now.

Before the loop, the code draws one random value, `(float)rnd.NextDouble() * 180f`, and stores it in `speed_2`. Each of the three `light_01.set_obj` calls then adds it to the Z component of the rotation vector, after `360 / loop * i`. The nearby comment already explains it: the lights sit 120 degrees apart and are all turned by one random offset from 0 to 180. So the value is a starting angle, not a speed. I am renaming it `start_angle` in both the declaration and its single use inside the loop. I am not changing the order of the `rnd` calls or any of the arithmetic, so spawned effects come out the same.

This belongs with the same clean-up in other files, where unclear names such as `temp`, `ddd_1`, `SC`/`MM`/`OP` and `bbbb_angle` become `damage`, `t_sord`, `VEL`/`ROT`/`SPIN` and `normal_angle`. The variable is local, so nothing outside this method refers to it. Testing only needs to confirm that the project builds and that the three lights still spawn with the same spacing and rotation as before.